The fixed-strike lookback pricer breaks on some valid inputs. With zero volatility or zero time to expiry it divides by zero. With zero cost of carry it also divides by zero. Zero carry is common: a currency underlying whose foreign rate equals the domestic rate has no carry. In these cases the pricer returns a non-finite value instead of a price. It should return a finite value that is continuous with nearby inputs. A zero-carry lookback should price the same as one with a tiny carry. A deterministic path should price at its known extreme, discounted.

Right now the method computes the cost of carry b. It then computes h by dividing by sigma times the square root of t, and k as 2b over sigma squared. It ends by dividing the carry term, l minus (s/priceLimit)^-k times cnd3, by k. The comments already say so: zero sigma or t divides by zero in h, and zero carry makes the final division undefined. For a currency underlying with the foreign rate equal to r, b is zero, so k is zero and the value becomes non-finite. The formula is sound for these inputs; they are just its degenerate cases, so I'll handle them in the formula and not reject the inputs.

When t or sigma is zero, there is no diffusion. The underlying moves deterministically from s to s·e^{bt}, and that path is monotone, so its extreme is at one of the two ends. For a call, the relevant extreme is the max of the price limit, s and the forward. For a put it is the min. I return the option-type sign times e^{-rt} times (extreme − strike). That matches the shape of the general expression, which is priceLimit − strike plus the non-negative terms. I should still check whether this method is reached only when the strike sits on the in-the-money side of the limit. If not, that difference could be negative.

For b exactly zero, I take the limit of the carry term as k goes to zero. Expanding (s/M)^{-k} and cnd3 to first order in k gives sigma·√t·(h·cnd1 + η·φ(h)), where η is the option-type sign and φ is the standard normal density. h, cnd1 and l stay well defined at b = 0, so only the final term needs a second form. The nonpositive price limit caveat remains. A test should pin continuity. It should price with a foreign rate equal to r, then with r plus 1e-6, and require agreement within 1e-4. It should cover both calls and puts and both lookback types. The floating-strike pricer probably needs the same limiting treatment.